Across the project, code reaches shared managers through the long generic form, such as Singleton<IdleCoreManager>.Instance or Singleton<CrimsonPlugins.RankingCloudAdapter>.Instance. In places it also spells nullable types as System.Nullable<...>. The long forms make lines like the income exponent strings and the achievement check hard to read, and the style differs from file to file. I want every call site to reach these managers in one shorter, consistent way and to use the usual nullable shorthand. Behaviour must stay exactly the same: no logic, output or timing changes.

Right now this file builds the income exponent string for two logging paths with Singleton<IdleCoreManager>.Instance.UIReader.GetTotalIncomes(true).ValueAsString(). It uses the generic form twice in each line, once for value and once for exponent. TryUnlockNextWorldAchievment first checks Singleton<CrimsonPlugins.RankingCloudAdapter>.Instance.p_rankingInstance.p_IsAuthenticated. It then reads a System.Nullable<CrimsonPlugins.RCAchievement> from CachedPlayerData.GetWorldType() and unlocks the achievement only when that value is not null. The logic is fine. The trouble is the noise: the generic wrapper repeats the type name the reader already knows, and the long nullable spelling hides a simple optional value.

My plan is to reach each manager as TypeName.Instance and to write the nullable as CrimsonPlugins.RCAchievement?. This only works if each of these types makes a static Instance reachable through its own name. That is probably true because they derive from the generic singleton base, but I still need to check it for IdleCoreManager, RankingCloudAdapter and ScreenElementsController before I touch call sites. A using alias or a cached local would also shorten the lines. But an alias only moves the noise around, and caching would change when Instance is read. I keep the change mechanical so it cannot change behaviour. That includes keeping the repeated GetTotalIncomes(true).ValueAsString() calls as they are, even though computing the value once is tempting.

The same rewrite applies to every other file that uses the generic form: settings stats, the bottom panel timer, the building cash count in IdleCore, the jump and next-era buttons, the tutorial wait loop, the shop, the income bar and the upgrade screens. In UIUpgradesScreenVisualManager, the null checks on ScreenElementsController.Instance in OnEnable and OnDisable have to stay. With only the access form changed, they still guard the call to SetUpgradesActive in the same way.

Testing should show that nothing changes. The project must compile. The income string must still have the form value, then "E+", then exponent. The achievement must unlock only when the player is authenticated and GetWorldType returns a value. The upgrade screen must still toggle ScreenElementsController when it exists and do nothing when it does not.